Once the nurse's game is over, tapping her (or the head nurse) while her talk panel is closed should open the panel and show her closing line, "治疗术！圣光术！恭喜你满血恢复。". The samurai's first tap should likewise open his panel. Otherwise the player taps and sees nothing.

The existing GiftTests cover the nurse's game steps: UINurseTalk from nurseNumber 0 ends with countB and countF at 6. They also cover the head nurse's branch, which ends with countB at 0 and countC at 6. No test covers what a tap does after that, with nurseNumber at 30. Probably that branch changes the label or the state but never calls SetActive(true) on nurseTalk. If the panel was closed before, the closing line would then stay hidden. The samurai's first UISamurTalk at samurNumber 0 moves him to 2 and turns off move, and it probably has the same gap with samurTalk.

The fix belongs in each talk handler's late branch. I don't want the tests to rely on the panel already being open. So each test first forces the panel off, then taps once. For the nurse, it asserts both the exact label text and nurseTalk.activeSelf. For the head nurse, it asserts that the panel is active. The samurai assertion gets samurTalk.activeSelf added alongside move.enabled and samurNumber.